The model defines the field name activity_tracking_mode__v but gives no shared definition of the values the field can hold. Code that checks or sets the tracking mode has to repeat raw strings such as "anonymous__v" and "regular__v". Those values should be defined once on the model so every caller uses the same spelling.

The class already groups its field-name constants, and FIELD_NAME_ACTIVITY_TRACKING_MODE__V names the tracking-mode field. Nothing on the model names the values that field can take. Any logic that branches on anonymous versus regular tracking has to hard-code "anonymous__v" and "regular__v". A typo there compiles and only misbehaves at runtime. The simplest fix, and the one that matches the file's own style, is to add two public const strings next to the field-name constant, with a short comment tying them to activity_tracking_mode__v. An enum with a mapping layer would clash with how the other fields are stored and read here as plain strings.

Callers elsewhere probably compare or assign these literals, and they still need a look so they can switch to the constants. Values are likely compared case-sensitively, so the constants must match the stored values exactly. A test should check that a record whose mode is "anonymous__v" is treated as anonymous, and that "regular__v" and an empty or missing value fall through to the expected default.